Goaheadinator never tells users when a newer release exists, so people keep running old builds until they happen to check by hand. At startup the app should quietly ask whether a newer version is available and, if so, offer to download and install it. The user should see download progress and a clear failure message if the update fails. When the user is offline, nothing should be shown.

Right now startup ends with `_mainWindow.Show()`, and nothing ever checks for updates. The version service is only used to show `DisplayVersion`. It is getting a check call, a download call with progress and an installer launcher, so App has to drive the flow once the window is up. I'm making `CheckForUpdate` an `async void` method called after `Show()`. That way startup isn't blocked, and the dialogs have an owner. Any exception from the check is swallowed, because being offline is normal and shouldn't nag. A null result, or the user choosing "Later", just returns.

Download failures are treated differently. The user asked for the update, so I close the progress dialog and show the error message. Because the `Progress<int>` is created on the UI thread, its reports land on the UI thread, and I can hand `SetProgress` to it directly. After the installer starts, the app shuts down so the installer can replace its files. On failure I return early so the app keeps running. The service tests should pin down that only a strictly newer version is offered and that the downloaded bytes match what was served. They should also check that progress reports never go backwards and finish at 100.